The damage collector ability keeps counting damage after it is deactivated. Each new apply adds another listener on every hero's HP changes, so a single HP loss is counted several times. Once the ability is off it should collect nothing. After a re-apply, each loss should be counted exactly once.

Right now, the apply path of the collector subscribes an anonymous lambda to HpChanged on every footballer in both teams. It adds negative deltas to CollectedDamage. Because the handler is a fresh lambda each time, it can never be unsubscribed. It outlives Deactivate, and it stacks on every successful apply. So a deactivate-then-apply sequence counts a hit twice.

The fix is to move the body into a named method, FootballerOnHpChanged, and override Deactivate so that it calls base.Deactivate and then unsubscribes that method from every footballer. To keep apply and unsubscribe symmetric, I should walk GameController.Instance.Match Team1 and Team2, which are probably the same teams the apply path concatenates. That needs checking.

I'm not using a dictionary of lambdas, as I am in the might-change ability. A named method is simpler here, and removing a handler that was never added is harmless.

The test should cover this sequence: apply, deactivate, take 10 damage, apply again, take 10 more. CollectedDamage should end at exactly -10. Sibling abilities need matching Deactivate overrides as well.